The app's service-client code spells IPC command names, feature flags, the pipe name and the Windows service name as raw string literals in several places. A typo in any one of them makes a command fail or a feature go unnoticed, and nothing catches it at build time. These names should each be defined once and shared, so that client and service cannot drift apart.

The Updater checks for update support with svc.Features.Contains("update"). It sends updateInstall as a literal command and looks for "updateStatus" in two places: once after a BUSY reply, to choose between following a legacy install and trusting the service's own reporting, and once when deciding whether process probing is needed at all. ServiceClient repeats the same pattern with "hello", "subscribe" and "updateStatus", and it also holds the pipe and service names as private literals. If "updateStatus" were misspelled in just one spot, a service that reports progress would be treated as a legacy one and FollowLegacyInstall would kick in for no reason. I want every one of these names referenced through shared constants in the core library. Values like Availability "ok" and the "BUSY" error code stay as literals for now.

Behaviour should not change. The constants must hold exactly the same strings, since older services still send and read those values over the pipe. The service side probably needs to use the same constants too, which I still need to check. A small test should check that each constant equals its wire literal, so a later rename cannot quietly break compatibility with services that are already deployed.